The Human and Gunman asset builders each spell out the same character body by hand: the layer, a Rigidbody, a BoxCollider with the same center and size, a provider stamped with an identifier, and then a list of components added in order. The two copies can drift apart, for example if someone tweaks the collider on one and forgets the other, and adding another character type would mean a third copy. I want that shared setup written once so every character gets the same body, with each builder stating only its layer, provider, identifier and component order.

Today the Human builder sets its layer to "Human", adds a Rigidbody and a BoxCollider centered at (0, 0.5, 0) with size (0.4, 1, 0.4), adds Provider with _Identifier set to Identifier.Human, and then adds Controller, ActorCollider, Mover, Jumper, Warper, Damager, ActorAnimator and Effector in that order. Gunman does exactly the same with layer "Enemy", the enemy Provider, Identifier.Mafia and its own five components. The only differences are four values: layer name, provider type, identifier and component list. That is the whole reason for the duplication, and it is what I want to pull out.

I'll add a private static helper, Character, taking the GameObject, layer name, provider Type, Identifier and a params Type[] of components. Each builder then becomes one call. I'm passing the provider as a Type, not a generic parameter, because the two Provider classes probably don't share a base I can rely on. Set is already called on whatever AddComponent<T> returns. With the non-generic AddComponent(Type), the result is a Component, so Set has to resolve on Component. It probably does, since it takes a field name string, but I need to check its signature. I could instead have the helper stop before the provider and let callers add it, but the provider sitting between the collider and the components is part of the start order, so keeping it inside the helper protects that order.

Order matters because the doc comments say components are added "in the order they start." The helper must keep the exact sequence: layer, Rigidbody, BoxCollider, provider with identifier, then the components in the order passed. Everything after that stays in each builder as it is now: Human's model and rope, Gunman's GetComponent on the enemy Damager to set _ResistanceAttrs, and the model with its animator. That Damager lookup still works because the helper adds it before returning.

Some smaller points. NameToLayer returns -1 for an unknown name, and this change doesn't alter that behaviour; it only moves it. The namespace-qualified enemy types need to be passed exactly as before, because the short names Provider, Controller, Mover and Damager refer to the actor versions in this file. Nothing outside these two builders needs to change, since the helper is private to the class.

A test should build Human and Gunman and check the layer, that there is one Rigidbody and one BoxCollider with the center and size above, the provider's _Identifier value, and that GetComponents returns the listed types in the given order after the collider and provider. It should also confirm that Gunman's Damager still has an empty _ResistanceAttrs.